Importing Garmin course files drops per-point extension data such as the ActivityTrackpointExtension / TPX values, although the same data comes through when the file is an activity. Course trackpoints should pick up their extension values just as activity trackpoints do, so imported courses keep that data.

Right now, when a course trackpoint has an Extensions element, the code loops over each child of Extensions and then over that child's children. Only at that second level does it look for ACTIVITYTRACKPOINTEXTENSION, NS3:TPX or TPX. The existing comment says this search is one level deeper than for activities. But the TPX element probably sits directly under Extensions in course files too. If so, the grandchild search never finds it and the values are silently skipped.

The smallest fix is to make the outer loop iterate over a one-element array holding apptp itself. The inner loop then walks the direct children of Extensions, and the matching logic below stays untouched. I could delete the outer loop, but that means re-indenting and touching the whole body, which is more work with more risk. I'll update the comment to say the search now happens at the same level as for activities. A test should import a course whose trackpoint has a TPX directly under Extensions and check that the extension value arrives on the point.